In the example home header, the message count label sits beside the badge under the message icon. When there are no messages, the badge hides but the old count text stays visible. The count should live inside the badge so that both hide together.

Today the header builds the message icon with two children: a "Badge" node and a "MessageCount" label, both placed directly under the icon. MessageUI.CheckMessage turns badge_ on when the notification count is positive and hides it otherwise. In that case the label is not the badge's child, so it keeps showing the stale count. I could make MessageUI clear or hide the text as well, but the other file's comment describes the intended setup: the count sits inside the badge, and only the badge is toggled, leaving the text with its old value but out of sight.

So I keep the Badge node in a local and create the MessageCount label under it instead of under messageIcon. The MessageUI wiring stays as it is. The MessageCount label ends up one level deeper, so anything that looks it up by its path under the icon probably needs checking. A test should build the header, set the notification count to zero, call CheckMessage, and confirm the count text is no longer active in the hierarchy.